Two tests each reach episode 1's first-area stage list by the same hand-copied run of commands: click the story map on the menu bar, wait, click the area, wait. Each also keeps its own copy of the stage rows' object path. When the UI path or the timing changes, both copies have to be edited in step. That navigation and path should be defined once and shared by any test that needs the stage list.

Right now this test, after it closes the config window with Escape, does two things inline. It clicks UI/main/Canvas/Window/MenuBar/StoryMap and waits 3. It then clicks Town/WorldMap/Ep1/Area1 and waits 1. Finally it declares a local const Rows for the UI_StageSelectItem path. The episode-clear test elsewhere repeats exactly the same four commands and the same const. That duplication is what needs to go. I'm moving the four commands into a protected static helper on the shared base class, next to the existing Click helper, and lifting the path into a protected const there. A local function or a per-file const would still leave two copies.

The helper keeps the same clicks and waits in the same order, so neither test should change behaviour. What each test asserts stays put. Here that is "STAGE 2" at row [2] and "no active object" at row [3]. The other test checks rows [1] and [2] for DarkStar1 and no Lock. Both should pass unchanged after the move.